After a successful login, the method that writes the enterprise and user details (EntId, type, PassWord, EntName, EntShortName, UserName) into the application's appSettings keeps its configuration object in a local variable named `cfa`. The name is unclear to anyone reading the login flow, including in the forced-update branch that later resets `type`. I'd like this block to read plainly, with a name that says what the object is. Nothing about what gets written, when it gets saved, or how the update path behaves should change.

Right now the code opens the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). It sets EntId, type = "1", PassWord (TxlConstants.MD5PassWord, or the text box contents when that is null), EntName, EntShortName and UserName, then saves and refreshes the "appSettings" section. When updateType is 3, the forced update, it loops with Thread.Sleep(1000), then sets type back to "0", saves again and refreshes again. The only problem is readability. `cfa` doesn't say what it holds, and the same object is used again several lines later inside the forced-update branch, where an opaque name makes the link harder to follow.

I'll rename the local to `config` everywhere it appears in this method, which means the first block and the two uses in the updateType == 3 branch. I'm not extracting the settings writes into a helper or changing the order of save and refresh. That would be a bigger change with some risk to the update timing, and renaming is enough to fix readability. Because the variable is local, nothing outside the method is affected. I still need to check the enclosing method and any outer scopes for an existing `config` identifier, since C# rejects a local that clashes with one in an enclosing scope. If there is a clash the build fails, so I'd catch it right away.

Behavior should be identical. A regression check should confirm that after login the six keys hold the expected values with type "1", and that on the forced-update path type ends up "0" after the wait.